The 2.4G Omni receiver path only recognises AZOTH-family keyboards. OmniIsAzoth checks the reported PID against the AZOTH list, and OmniAllowed checks every frame against the AZOTH LED whitelist. Other ASUS boards that sit behind the same receiver, such as the 夜魔 X, 魔导士 RX low-profile and 游侠2 98 wireless, can't be targeted at all. We want callers to be able to ask whether the receiver is serving one of those lines and to validate frames against that line's LEDs, while AZOTH behaviour stays exactly as it is.

OmniIsAzoth finds the receiver through OmniFind and asks it for the PID of the keyboard behind it, via OmniQueryPid. Each receiver path is queried once and the answer is cached in omniSeen; only fresh=true asks again. If no reply comes back, the next try waits 5 seconds. The result is always tested against OmniKbPids. OmniAllowed applies the same single set, azSet, to the LED byte of each 4-byte entry in a C0 81 frame. So the whole path is tied to one product family. The PID cache, the retry timer and the frame shape are all generic to the receiver. Only the two membership tests are AZOTH-specific.

The smallest useful step is to parameterise those two tests. I add optional flags x, fal and s96 to both methods and choose the PID set and LED set from them, falling back to OmniKbPids and azSet. Every existing call site keeps compiling and behaving the same. I considered a separate query method per family, but that would duplicate the locking, caching and logging around omniSeen. I also considered passing the sets in directly, but callers would then need to know the sets. A small selector keeps the logic in one place.

The cached branch currently returns without telling the caller which PID it saw. Some callers will need the actual PID, for example to decide whether the S96 remapping applies. So I add an optional Action<int> callback that fires on both the cached path and the freshly queried path. It does not fire when nothing was read, which keeps "unknown" distinct from "not this model". The log line stays AZOTH-worded; that is fine for now.

For the new families I have no confirmed PIDs or LED maps yet. The PID sets start empty, so a receiver can never be claimed as one of them. The LED arrays alias AzLeds, so frame validation for them is no looser than AZOTH's. Alongside this I add the remaining building blocks the other changes will need. The 41 01 / 41 03 remote-enable packet and the 74 01 / 74 00 software-mode packet, each with a strict allow-check that requires every trailing byte to be zero. The S96 id prefix. The helpers that copy one slot's colour to the extra Enter addresses, and to the Z addresses 4 and 20 when the receiver reports S96 and we are not doing a raw calibration scan. A filter that drops the space-bar LEDs from the calibration extras, and a render split of key 44 into the space-bar segments. CopyTo must return the input untouched when the source slot lies beyond the buffer, and must grow the buffer enough to reach the highest target address.

Two details in RemoteAllowed need care. `p[1] is 1 or 3` binds as a pattern, so it parses as intended. OmniModeAllowed allows only 0 or 1 in byte 1. Separately, the call sites that passed `pred:` to HidFind.Find must now use `where:`, which suggests that parameter was renamed elsewhere; I need to confirm that against HidFind.

Tests should cover several things. OmniAllowed with default flags must accept and reject exactly what it did before. With x, fal or s96 set, it must use the matching set, which today equals AZOTH's. OmniIsAzoth with a new-family flag must return false for any PID while the sets are empty, and the seen callback must receive the PID on both cached and fresh reads. Remote and OmniMode packets must pass their own allow-checks, and must fail if any trailing byte is nonzero. CopyTo must leave short buffers unchanged and extend buffers that are too small.